The color-to-brush converter throws when it receives a six-character string that is not valid hex, such as "zzzzzz". A bad color value should never crash the binding. It should fall back to the white brush, the same as other unsupported inputs already do.

Right now `ColorBrushConverter` checks only that `inputStr` has length 6. It then calls `byte.Parse` with `NumberStyles.HexNumber` on the three two-character slices. Any six-character string containing a character that is neither hex nor whitespace makes `byte.Parse` throw a `FormatException`, and that escapes the converter. Other lengths already fall through to the error path that returns white, so this case is just inconsistent with them.

I'll move the parsing into the condition using `byte.TryParse`, chained with `&&` after the length check. Only if all three components parse do we build the `SolidColorBrush`; otherwise control reaches the existing white fallback. I prefer this to a try/catch because it keeps one exit for errors and avoids exceptions on a normal bad-input path. Tests should cover three cases: a valid value like "FF8000" gives the expected ARGB with alpha 255, and both "GG0000" and a string with a non-hex character in the last pair return white without throwing.